Two door problems need fixing and pinning down in the tests. A hinged door that a character opens again while it is still swinging shut ends up at the wrong angle, because it does not open as far as usual. The market's automatic doors never shut if the player is close by when they try to close, even after the player walks away. Doors should always open to their normal angle, and should shut once nobody is near.

Today `OpenDoor` measures its target from the yaw it starts at. A swing that begins partway closed therefore overshoots or falls short of the open angle. `NPCInteract` also starts its coroutines on `GameManager`, so the door's own `StopAllCoroutines` cannot cancel them, and an old close can keep fighting a new open. The fix measures the target from the closed yaw of 0 and runs the coroutines on the door, stopping any unfinished swing first. The test pins this down. The player opens the door, then after 2.5 seconds a character closes it. After another half second, mid-swing, the character opens it again. After 2.5 more seconds the yaw must read 255, the same as a full open in this reversed door.

In `AutoDoor.Close`, a camera within 10 units stops the door from closing, but it does not schedule another try. Only a nearby customer or worker does that, so a door the player stood beside stays open forever. Adding the camera check to the retry condition makes it try again 2 seconds later. For the test, I carry a cola and stand at z 6 so the doors open within a second. I then stand at z 3 for 3 seconds, so the player is still near when the doors first try to shut. Then I move to z -15, and the doors must all be shut within 6 seconds. This runs before the customer part of the same test, so I declare `doors` at the top and reuse it there.